Several test classes each keep their own private copy of the same scene-inspection helpers. One lists the names of the loaded scenes, and another checks whether a named scene is loaded. These copies can drift apart. I want one shared definition that every game test can use, so scene assertions behave the same way everywhere.

In ChapterLockUnlockTests, a static Loaded property builds the names of every loaded scene from SceneManager.sceneCount and GetSceneAt, in load order. ChapterSelectTests and LevelSelectTests define the identical property. Separately, GameOverTests, InterimScreenTests and LevelDataTests each have a static Loaded(string) that checks GetSceneByName(...).isLoaded, and ScreenTest has a protected version of it. All of these derive from GameTest, which already holds ActiveScene, so that base class is the natural place for both helpers.

The shared property can't keep the name Loaded. A property named Loaded and a method Loaded(string) can't coexist in the same class. So the list becomes LoadedScenes, and the predicate keeps the name Loaded. Each use of the list property in this file changes to LoadedScenes, and I delete the local copy. The other files are updated the same way, and ScreenTest's copy goes too, so it doesn't shadow the base version. GameTest should use fully qualified SceneManager names, and it probably needs a System.Linq import for Enumerable. Behaviour should stay the same. The existing assertions on scene order, such as ChapterSelect followed by Loading, should still pass without edits.